When the proxy DLL has already been built but its template file is later deleted, the proxy loads nothing, so every forwarding call fails. The existing DLL should be loaded and used in that case. Deployments that ship only the built DLL should keep working.

The static constructor of UpstandKerbTypeB_D11 regenerates the proxy when the DLL is missing or older than the template. When the DLL exists but the template does not, it returns early, so the load step further down never runs and every forwarding method fails. To fix this I drop the early return from the else branch and let control fall through to the existing load code. I also update the summary comment to say the existing DLL is loaded. I am not adding a separate load path in that branch because the load below already covers it, and the regenerate path stays as it is.

The tests encode the old behaviour. MissingOrBrokenTemplateFails expects a nonzero exit once the template is deleted. I move that case into the regeneration test: after a rebuild, deleting the template should still exit 0 with the same "Drawn" output. The remaining test becomes BrokenTemplateFails. It keeps the compile-failure check, including the "Failed to compile assembly from source!" message and the deletion of ProxyDll.